The chat manager's form uses designer-default or leftover names for its in-memory state and controls. The list of user-to-room entries is called `listBox7`, the list of online UINs is `listBox2`, the idle counters are `listBox11`, the send handler is `button7_Click_1`, and the tray menu item is `включитьtoolStripMenuItem3`. None of these are list boxes, and the names make the code hard to read. Rename them to meaningful names without changing behaviour. Keep the window tests in step, since they reach these members by name.

The form keeps plain `List<string>` collections under leftover control-style names. `listBox2` holds the UINs that are online, and `listBox7` holds "uin|room" pairs. `listBox11` holds "uin|minutes" idle counters. `AddUserOnline`, `DeleteUserOnline`, `MessageToRoom`, `MessageToAll` and the quiz broadcast all index into these lists. `DeleteUserOnline` removes the same index `i` from all three, so they are meant to stay parallel. Nothing about that logic is wrong. The names alone mislead anyone reading it, so I will rename to `onlineUins`, `userRooms` and `idleMinutes`. I will also rename `button7_Click_1` to `button7_Click` and the menu field to `включитьЧатToolStripMenuItem`, which matches the existing `отключитьЧатToolStripMenuItem`.

The tests locate members with string names through `p.Get` and `p.Click`. Renaming the C# symbols therefore won't give compile errors in the tests; they will fail at runtime. In this window test file I have to update the `Click` target for the send button, the `Get` for the room list after the idle timeout, and the `Get` for the enable menu item. The bot test files need their `listBox7` lookups changed as well. I am leaving the handler `включитьtoolStripMenuItem3_Click` as it is, because the tests still click it by that name. The same goes for the UI controls that really are controls, such as `listView2` and `textBox2`.

Call sites outside these members also have to move with the rename. These include the `button7.Click +=` wiring, the Ctrl+Enter path in `richTextBox3_KeyDown`, and the context menu's `AddRange`. Other uses of the old names in files I haven't touched yet still need a search. The existing tests already check that state stays the same: after a user leaves, only "200003|1" remains in `userRooms`, and the enable item is disabled once the chat is online. If those tests pass under the new names, the rename preserved behaviour.